DialogSequence is hard to read and maintain because many of its local variables have meaningless names such as text, text2, attribute through attribute11, num, num2, component through component7, gameObject2, camera2 and renderTexture2. The worst spots are the XML line parser, the two actor-loading callbacks, the aspect-ratio check, StringToVector3 and GetParsedDialog. Anyone changing how dialog lines are read or how characters and cameras are set up has to trace each variable back to see what it holds. The locals should get descriptive names, and behaviour must not change at all.

The XML loop reads thirteen attributes from each "line" element into locals called text, attribute, attribute2, text2, attribute3 and so on up to attribute11. It then branches on those names. attribute is the characterID, attribute2 is the characterCategory, and attribute3 and attribute4 are the line ID and line category. To confirm that the ID takes precedence, and that lookup falls back from the line's own category to defaultNameCategory or defaultLineCategory and then to no category, I have to keep that mapping in my head. The same goes for GetIndexOfActor being called with the ID rather than the localized name. Naming each local after its attribute, such as characterId, characterCategory, lineText, lineId, cameraPosition, side and eventParams, makes the existing comments line up with the code directly.

The two load paths in the character setup repeat the same sequence. They build the DialogCharacter, choose the animator controller, add DialogSystemCharacterAnimator, hide the character, create a "_DialogCamera" object parented beside it, configure the Camera and create a 16-bit RenderTexture with antiAliasing 2. The bundle path uses num, component, component2 and component3. The instantiate path uses num2, component4 through component7, camera2 and renderTexture2. Since each path sits in its own callback scope, I can give both the same names: actorIndex, character, animator, cameraObject, cameraTransform, camera and renderTexture. The instantiate path also has characterObject and characterTransform. That makes it obvious the two blocks are parallel and where they differ, which is only the parenting and placement of the instantiated prefab.

An obvious alternative is to pull the shared body into a helper method, since the duplication is now plain to see. I'm not doing that here. It changes structure, and the two paths differ in who parents the character. The duplicated block sits inside the callbacks, which sit inside the loop, so the variable scopes are per callback and reusing names is legal. I still need to check that no outer-scope local in that method already uses character, animator, camera or renderTexture, because C# rejects shadowing in enclosing scopes. The outer object becomes dialogResources rather than staying gameObject, to avoid confusion with the component's gameObject property. I also need to check that renaming camera2 to camera in the second callback doesn't collide with the first callback's camera. Both are declared in sibling lambda or block scopes, which is probably fine but worth a compile to confirm.

The smaller spots are simple. num in the aspect-ratio property becomes aspectRatio, and the 1.5f comparison stays untouched. array in StringToVector3 becomes parts, and it still splits on ',' and converts with CultureInfo.InvariantCulture. text in GetParsedDialog becomes parsedDialog, and the "actorName:line\n" format is unchanged.

Nothing outside this file should need to change. Only locals are renamed, and fields like dialogLines, instancedCharacters, loadedActors and dialogResourcesParent keep their names. Public members such as GetParsedDialog and DialogLines are unaffected. The edge cases here are about not altering behaviour. Each attribute must map to the same property as before: SFX to SFXName, event to eventToFire, cameraPos to localCameraPosition with setCameraPosition, and cameraRot to localCameraRotation. A mix-up there would compile cleanly but silently swap data, so I'll check each assignment against its GetAttribute key.

For tests, a round trip on a small XML sequence should pin this down. It needs a line with characterID and category, one with only literal character text, and one with cameraPos, cameraRot, side, event and eventParams. The test should assert the resulting DialogLine fields and the GetParsedDialog output. It should also check that StringToVector3 parses a value like "1.5,-2,3" the same regardless of the current culture. The loading paths are harder to unit test. A play-mode check that each actor gets a camera named after it, with a render texture assigned, would cover the renamed callbacks.